The design-code helpers and the section classifier now use parameter names that follow the CSA S16-09 notation: d, b, t, Fey, Fez, xo, yo, ro, omega2, Iyc, Iy, plus Width and Thickness for classifier elements. The T-section member class still calls them with the old descriptive names through named arguments, so it no longer builds. Its call sites should match the new names while passing exactly the same values into the same slots. No design result for T-sections should change: web depth, classification, effective inertias, flexural-torsional buckling and omega3.

This member class works out T-section properties by calling helpers on mDesignCode and CSectionClassifier, and every call uses named arguments. The web-depth calculation calls hoIShapedSections with Depth, Tgc and tf. Classification calls AddElement with bz and tz. The non-effective inertias call SteinerInertiaOfSegment with Length, Thickness and ProximityAxisToNeutralAxis, and InertiaOfSegment with Depth and Width. Flexural-torsional buckling calls Feyz with Fy, Fz, Rsc, Tsc and r0. omega3 is called with Omega2, CompressionFangeInertia and PositiveTForMoment. Those helpers now take parameters named after the standard's symbols, so each of these named arguments except Tgc and tf refers to a parameter that no longer exists.

Because the arguments are named, I can't just reorder them. Each label has to become the new parameter name of the same slot. Depth becomes d. bz and tz become Width and Thickness. Length, Thickness and ProximityAxisToNeutralAxis become b, t and DistanceToAxis. Fy, Fz, Rsc, Tsc and r0 become Fey, Fez, xo, yo and ro. Omega2, CompressionFangeInertia and PositiveTForMoment become omega2, Iyc and Iy. I could drop the names and pass the values by position. That would survive the next rename, but it would lose the self-documenting style the rest of the library uses, and a silent swap of two doubles would go unnoticed. So I keep named arguments and only change the labels.

The one place that needs care is InertiaOfSegment. Before, mSection.tf went to Depth and the width expression (bf, or bf minus the effective flange width) went to Width. Under the new names that slot order becomes b and t. To keep the numbers identical, I pass tf as b and the width expression as t. That reads inverted against the usual meaning of b and t. I am not changing any behaviour here, so I will look at the InertiaOfSegment body and the neighbouring member classes to confirm which formula these slots feed. Any correction of that mapping belongs in a separate, deliberate change. The same slot-for-slot care applies to Feyz: RscP must land in xo and TscP in yo, not the other way round.

Neither branch for the element in compression may change. For BottomElement, -Tgc and tf: 0 are still passed, divided by two. For TopElement, Tgc and tf are passed. In classification, the two flange halves still use bf / 2 with SupportedAlongOneEdgeSymmetricAxis, and the stem still uses d with tw as Stem_T. The Math.Min(…, 1) cap around omega3 stays as it is.

Other member classes make the same helper calls. The I-shaped and angle-type classes need the same label updates, and one of them uses SnugTigthBolt for ComponentPartEffectiveSlendernessFactor. I'd probably also grep the solution for any leftover old names such as bz:, Depth:, Rsc: and CompressionFangeInertia: so nothing stays broken somewhere I haven't opened. The designer's warning messages are changing at the same time, but that doesn't touch this class.

For tests, the main thing to pin down is that nothing numeric moves. For a representative T-section, I want the web depth in compression for both top and bottom cases, the classification result, the non-effective inertias, the Feyz value and the capped omega3 to equal the values computed before the rename. A Feyz case with nonzero RscP and TscP and a distinct r0 would catch a swapped xo/yo. A non-effective inertia case where the effective flange width is smaller than bf would catch any change in which value reaches which InertiaOfSegment slot.